The change-password page names every message resource through the partial qualifier `Resources.AppResources`. The forgot-password page is being moved to the short `AppResources` form, with the resources namespace imported at the top. The two pages should read the same way. Please bring the change-password page into line, so its resource references are short, uniform and less likely to break as the project grows. Every message the user sees must stay exactly as it is: the confirmation, the validation messages and the server-error messages, each with its current buttons and follow-up behaviour.

The change-password page currently shows all of its dialogs through `UC.MessageBox.Show` and takes the text from `Resources.AppResources`. The confirmation before sending uses `ChangePassword_ConfirmMsg`. Validation in `ValidateInput` uses `ChangePassword_InputRequire`, `ChangePassword_InputRequirePassword1` and `ChangePassword_InputRequirePassword2`. The server-reply handling uses `ChangePassword_Error1000`, `ChangePassword_Error1201`, `Common_Error_SelectedServer` and `ChangePassword_InputPasswordPolicy`. The file imports only `System.Runtime.CompilerServices`, `Xamarin.Forms` and `Xamarin.Forms.Xaml` among the namespaces shown. So `Resources` is resolved as a simple name from inside `CyvoBex.Pages`, and that relies on it landing on the `CyvoBex.Resources` namespace.

That lookup is fragile. If a type or member called `Resources` becomes visible from this class, the qualifier can bind to it instead and the references stop compiling. That could happen in the enclosing namespace, or through the Xamarin.Forms `Resources` dictionary property if this is a page type. I can't say for sure which name would cause it here, so I treat it as a probable risk rather than a known fault. The forgot-password page is moving to `using CyvoBex.Resources;` plus bare `AppResources.X`, and it already had that import. Keeping the two pages in different styles would leave the same resource written two ways in sibling files.

I'll add `using CyvoBex.Resources;` and replace every `Resources.AppResources.` qualifier in this file with `AppResources.`. I could spell out `CyvoBex.Resources.AppResources` in full everywhere, or add a type alias. Both work, but both are noisier, and neither matches the style the neighbouring page uses. Other qualifiers stay as they are, such as `UC.MessageBox` and `Services.ErrorCode`. Changing them isn't needed for this, and it would widen the edit for no gain.

The edit is purely a naming change, so behaviour has to stay identical. The confirm dialog still closes the modal first. The `Succeed` path still clears `RememberPassword` and `IsRememberLoginID` before going back to `LoginPage`. The `UserID_Password_Wrong` dialog still closes the modal. The `Selected_Server_Error` prompt keeps its Yes/No option selecter, with Yes sending 0 and No sending 1, and its "G@Nav"/"SW2" arguments. The validation order is unchanged: empty fields first, then old equal to new, then new not matching the confirmation. The ordinal `Equals` comparisons are untouched, so a new password that differs only in case is still accepted. I need to check that I reach every occurrence. A leftover `Resources.AppResources` would still compile now, but it keeps the inconsistency. I should also make sure the new import doesn't bring in a name that clashes with anything already used in the file.

Nothing else in this file needs to change for this. Whether other pages still use the `Resources.AppResources` form is worth a search, since the point is consistency. The forgot-password page is already being converted alongside this.

A test should pin down that each dialog still shows the right resource text, comparing against the text looked up by key, the way `AppFixture.Text` does. It should cover empty fields giving `ChangePassword_InputRequire` and an unchanged password giving `ChangePassword_InputRequirePassword1`. A mismatched confirmation should give `ChangePassword_InputRequirePassword2`, and a wrong old password should give `ChangePassword_Error1201`. A successful change should give `ChangePassword_Error1000`, followed by a return to the login page with the remembered password cleared. That catches any reference that ends up pointing at the wrong key.